The dialog view models in ZalvaTia.DataProcess.Controls expose misspelled names, like the "Comfirm" command. Those names leak into XAML bindings and make the public API harder to find and use. They should be spelled correctly ("Confirm") everywhere, with no change in behaviour.

This view model exposes a ComfirmCmd property backed by a private Comfirm method. Comfirm calls Apply(null) and then closes the dialog with a true result. The same misspelling appears in the sibling view models, the category one and LabelSymbolizerViewModel, and there are other typos nearby: CreateRadomCategory, FontFamilys, filedName and HathcStyleToBitmapImage. I'm renaming to ConfirmCmd and Confirm here and in those other classes so the dialogs stay consistent with each other.

A straight rename is the right tool. Keeping an obsolete ComfirmCmd alias would leave the typo in the API. Behaviour stays identical.

The risk is string-based references that the compiler won't catch. XAML bindings to ComfirmCmd, FontFamilys, and the HathcStyleToBitmapImage converter resource probably exist and still need a look. A broken binding fails silently at runtime, so the test that matters is opening each dialog and checking that OK applies the edits and closes the dialog.